The two window-messaging helpers, SearchWindowToSend and SendMessageToMain, plus GetMainHwd, are harder to read than they should be. They use vague names like flag and intPtr, assign a handle twice, and copy the input into a spare variable and byte array that exist only to get a length. I want these methods tidied so their intent is obvious: clear names for the window handle and the result, and no throwaway locals. Behaviour must not change. The same windows are found, the same message is sent, and the same true/false result comes back.

Both send helpers follow the same pattern. SearchWindowToSend looks up a window titled "Form1" with FindWindow and a null class name. SendMessageToMain gets its handle from GetMainHwd, which does the same lookup for the title "桃小宝". If the handle is non-zero, each method fills a COPYDATASTRUCT. dwData is zero. cbData is the byte count of the text in Encoding.Default plus one. lpData is the string itself. Each then calls SendMessage with WM_COPYDATA, ignores its return value, and sets a boolean to true. Any exception lands in a catch block, and the boolean is returned at the end.

Nothing here is broken in terms of what it does. It is just noisy. The handle is initialised to new IntPtr(0) and then immediately overwritten. The text is copied into pstr for no reason, and a byte array sarr is kept only so its Length can be read. dwData is set through a cast of 0 to IntPtr. The names flag and intPtr say nothing about what they hold. So I want to rename the result to sent and the handle to hWnd, and declare hWnd where FindWindow is called. I'll compute len straight from Encoding.Default.GetBytes(text).Length and use IntPtr.Zero for dwData. GetMainHwd can simply return the FindWindow result.

I'm deliberately not merging the two send methods into one shared helper, even though they are nearly identical. That would change their structure and their catch handling: one catches into ex and the other catches without a variable. For a readability pass, I'd rather keep each method's shape and its existing comments so the equivalence is easy to check. I'm also keeping the values written into cds exactly as they are. cbData stays as the default-code-page byte count plus one, and lpData stays the managed string. Any question about those values belongs in its own change. I also leave the SendMessage signature and the COPYDATASTRUCT layout alone.

The one thing I need to verify is the unqualified Encoding. The current code spells out System.Text.Encoding. Writing just Encoding only compiles if the file already has a using for System.Text. I need to check the top of the file and add the directive if it is missing. Edge cases should behave as before. A null text still throws from GetBytes inside the try, goes to the catch, and leaves sent false. An empty string still gives len 0 and cbData 1. A zero handle still skips the try entirely and returns false. No other code should need to change, because the public method names and signatures stay the same. Callers are probably unaffected, but a quick search for uses is cheap.

These methods depend on real windows, so unit testing them is awkward. A test should pin down a few things. With no window titled "Form1" or "桃小宝" present, each method returns false. With a test window of that title that records WM_COPYDATA, the method returns true and the window receives exactly one message. In that message, cbData equals Encoding.Default.GetBytes(text).Length + 1 and dwData is zero. Running that test before and after the cleanup would show the behaviour is unchanged.